Several game tests end a round by hand with the same three steps. They mark the first ball in play as the blinking ball, call GameEnd on the controller, and wait five frames. This sequence is copied four times across three tests. The copies make the tests noisy, and they can drift apart if the way a round ends ever changes. I want one shared way to end a round in the tests, so each test reads as a plain scenario and keeps its current behaviour.

The score test, the best-score test and EndScreen_RestartsOrGoesBackToLobby all end a round the same way. They set Ctrl.BlinkBall to the game object of Balls()[0], call Ctrl.GameEnd(), then call GameScene.Wait(5). EndScreen_RestartsOrGoesBackToLobby does this twice, once before restarting and once before going back to the lobby. This mimics the first ball in play crossing the end line. If that mimicry needs to change, for example a different ball or a longer wait, every copy has to be edited in step.

I'll add a small static helper next to Balls(), Audio() and Play(), since those already hold the shared test plumbing. It runs exactly the same three calls in the same order, and a short comment says it stands in for a ball crossing the end line. I'm not adding parameters for the wait length or for which ball to use. Every current caller uses the first ball and five frames, and a parameter nobody varies only adds noise. Keeping the body identical means no test's timing or the ball it picks changes.

One edge case carries over unchanged: the helper still indexes Balls()[0], so it fails if no ball exists. Each caller calls Drop(360) first, including after the restart in the end-screen test, where the test checks that Balls() is empty. That ordering has to stay. No production code changes. The existing assertions act as the check that behaviour is preserved: score label "2", best score "3" after a reload, and the restart and back-to-lobby navigation. Those should still pass without edits.